The log helper sends its Telegram messages and log files to our own server's address (Web.DataProvider.BaseAddress), as though the server were the Bot API. So does the rest of the helpers' outside traffic, to DeepL and Google Translate. In real use these calls should go to Telegram itself. The launcher and the tests should still be able to point them at the server's replacement on their own, without the server address deciding where they go.

Right now both places that talk to Telegram build from Web.DataProvider.BaseAddress. One is urlFormat, used for sendMessage. The other is the TelegramBotClientOptions used on Android to upload the log file, where the address is trimmed of its trailing slash. So the bot's traffic always follows the server address, which is the ZENREMEX_SERVER variable or the local default. I will give the helper its own settable static address, BotApiUrl. It defaults to the real Bot API root with a trailing slash, so urlFormat's plain concatenation keeps working. The TrimEnd('/') stays for the client options.

A settable static matches how Token and ChatId are already exposed. It also lets the launcher and tests redirect just the bot, instead of everything that hangs off BaseAddress. The summary on Token and ChatId should stop saying the bot lives at the server's Bot API. The DeepL and Google Translate helpers need the same split, and BaseAddress's comment should then describe only the server. Whatever launcher or test setup relied on BaseAddress to reach the replacement probably needs to set these new properties. A test should pin down that the sendMessage and upload URLs follow BotApiUrl and not BaseAddress.